Starting the 3D view should fill in a missing bend clock hour for any bend that has clock positions but no SO_BendClockH, and save that value back to the database. Today every such row errors out and nothing is saved. Those bends lose their orientation, and the error repeats on every start.

The loop works on rows the query picks because SO_BendClockH IS NULL. Yet it begins by casting r["SO_BendClockH"] straight to double. On those rows that cast of DBNull throws, so the catch cancels the edit and raises an error event. Even if a row got through, calling r.AcceptChanges() after EndEdit, and then t1.AcceptChanges() before a1.Update(t1), marks every row unchanged. The adapter then has nothing to write. I'll take the value only when it isn't DBNull and otherwise leave newCt as NaN. I'll drop both AcceptChanges calls so the edited rows stay Modified.

Update also needs an update command. Unless a1 already has one, which I still need to check, I'll attach an OleDbCommandBuilder to a1 and let it generate one. That probably requires the SELECT to include the table's key. A test should set SO_BendClockH to NULL with clock positions 2 and 6, then check three things: no "Error" event, the bend written with clockH 4.0, and SO_BendClockH reading 4 in the database afterwards.